The purchase billwise report works, but the other bill tables have no matching report. The product-wise report window is an empty form: it shows nothing, with no date pickers, no Show button and no report. We want the same billwise report, with its company header and date range, for other bill tables such as sales, each through its own report layout. We also want a product-wise report that shows the quantity and amount of each product sold between the chosen dates, both ends included. Users need these figures and have no other way to get them.

Today frmreportpurchase is tied to one table. When Show is clicked, btnshow_Click loads the company header. It then builds a request whose fourth field is the literal "~transactionpurchase", because that field names the table the service reads. Each returned line is split into five fields and placed in columns 17, 15, 13, 14 and 8 of a new row in DataSet1.transactionpurchase. The binding source and the embedded report come from the designer, so they are fixed to the purchase table as well. The handler is private. Each click adds rows to the table.

I don't want to copy the form for every bill table. Instead I'll keep the table name in a field that defaults to "transactionpurchase". A protected constructor will take a table name and a report name. It chains to the default constructor so the designer setup runs first, then sets the field, points transactionpurchaseBindingSource.DataMember at the table, and sets ReportEmbeddedResource to "ManagementSystem." plus the report name plus ".rdlc". It also sets Name and Text to the derived type's name so each screen can be told apart. The request will use the table field instead of the literal, and the row building will go through DataSet1.Tables[table] instead of the typed property. The purchase screen itself behaves exactly as before.

The product-wise report doesn't fit the billwise row layout. It needs sums grouped by item. So btnshow_Click becomes protected virtual, and frmreportproductwise derives from this form on "transactionsales" with "rptreportproductwise". It overrides the handler to query the database directly, clearing the table first. For that to work, the base needs to expose the date pickers, reportViewer1, DataSet1, companyname1 and the address it uses. Those accessibility details still need a look.

There are edge cases to check. Every table passed in must exist in DataSet1 under that exact name. It must also have the same column positions 17, 15, 13, 14 and 8 with matching types, or the conversions will fail. The service also has to accept the new table name. Tests should pin down several things: one row per bill, dates at both ends included and dates outside excluded, the company name and address in the parameters, and product-wise sums for each item.